The economy popup setup in ConfigureEconomy repeats a type-switch loop over PopupManager's _popupPrefabs to swap the shop prefab and wire the exchange popup's button prefab. The shipyard setup and the rate-prompt setup repeat the same kind of scan. The popup lookups should read as one short statement per popup, with no change in behaviour, so adding or adjusting a popup is simple.

Today ConfigureEconomy fetches the PopupManager and its _popupPrefabs array, then walks every index. A ShopPopup slot gets overwritten with ShopPopupPrefab(). An ExchangePopup gets its _buttonPrefab set to an ExchangeButton placeholder that carries a Button. ConfigureShipyard does the same walk for several other popups, and the rate-prompt code uses OfType<RateGamePopup>().First(). I'm pulling this into shared helpers next to PopupManagerPrefab. PopupPrefab<T> returns the single prefab of a type. ReplacePopupPrefab<T> takes a builder and writes its result into the slot of that type. Then each call site is one statement. I keep the manager variable in ConfigureEconomy because _dailyActivitiesPopup is still set on it.

There is one behavioural difference. The old loop quietly skipped a missing type. Single() throws when there is no match or more than one. FindIndex returns -1 when nothing matches, so the indexer throws. I want that, because the prefabs are meant to hold one per type. A test should check that the shop slot holds the built prefab and the exchange popup has a button prefab with a Button. It should also check that the rate prompt still resolves.